The ProjectProposal model has a misspelled property, CatetoryID, where CategoryID is meant. The typo spreads into the data-access insert and the create-proposal page. It should be spelled CategoryID everywhere so the model is readable and matches the database column and query-string name.

Today the insert in the data-access class binds m.CatetoryID to @p0, which goes into the CategoryID column of ProjectProposal. Behaviour is correct, but the property name is misspelled. Every caller has to repeat the typo: the create-proposal page sets proposal.CatetoryID from ddlCategory and builds the FCategory redirect from it. I want a plain rename to CategoryID on the model, the insert and the page. I'm not adding an alias or obsolete shim for the old name, since all references I know of can be updated together.

The rename has to happen in one step or the build breaks. GetModel and any other readers of this model probably need a check for the old name too, including any reflection or data-binding that uses property names as strings, because the compiler won't catch those. A test should insert a proposal and read it back, and confirm CategoryID round-trips and the redirect carries the right category.